When a herd's cotisation is extracted, the invoice does not reflect the herd. The fixed fee ignores the quantity set on the cotisation type. The counted articles, such as bovines, movements and delivered tags, are not loaded the way the reload buttons in the cotisation screen load them. The extracted amount should equal the tariff times the herd's figures, with the fixed fee multiplied by the type's fixed quantity. Existing billing scenarios must keep their totals.

The billing test for a cotisation with an optional article sets up type 730 with a fixed 'FIXE' article and an optional 'FIEL' article. It leaves the type articles' QuantiteFixe unset, so it relies on whatever the column defaults to. Its cotisation articles are inserted directly, with the forfait at quantity 1 and 30, and the option at quantity 1 and 10. That has been enough while nothing reads the type's fixed quantity. I am about to make the type's QuantiteFixe drive the fixed-fee quantity. I am also moving the herd-figure loading out of the screen's reload handlers (movements, N98 stock, bovine UBE and so on) into the cotisation, so extraction can load them too. From then on this fixture is probably only correct if it states its quantities explicitly.

So in the fixture I give 'FIXE' a QuantiteFixe of 1, matching the forfait's quantity of 1. I give 'FIEL' 0, because the option is counted from the herd's electronic-notification subscription, not a fixed figure. I do not want to depend on the column default, which could silently zero the forfait. The test should still pin the same facturable totals for cotisations 731 to 733. The option must stay unbilled where AFacturer is 0. The new extraction test separately pins a QuantiteFixe of 2 multiplying the forfait.